When a LiteralTextUnit is created from just a text and an origin element, the origin is silently dropped. Code that later asks a text unit where it came from gets nothing back for these units. The origin passed in should be kept.

The two-argument constructor of LiteralTextUnit takes a text and an optional IElement origin. It then chains to this(text, FontStyle.Neutral) and does nothing in its own body. The origin parameter is accepted but never used, so any caller that passes an origin ends up with a unit that has no origin recorded. The _originIElement field exists for this purpose, so I will assign origin to it in the constructor body.

Another option is to chain to a constructor overload that takes an origin, if one exists. That would keep all initialization in one place, but I still need to check which overloads the class has. Assigning in the body is the smallest fix. It runs after the chained constructor, so whatever value that constructor leaves in the field gets overwritten, and passing null leaves it null. A test should build a unit with a known origin and check that the origin it exposes is that same instance.